When a logo that was already solved is solved again through the solve/reveal path, the win panel still shows the "Points +N" line, but no points are awarded. The points line should appear only when points are actually added, which is on the first solve, as the answer path already does.

In Gameplay's solve path, the code always sets Points_wnpnl.text and opens the WinPanel. Points are added to totalpts only when the logo's entry in LvlInfoObject at index qstnslctd + 1 is "0", meaning not yet solved. The points label is never hidden, so a second solve displays a reward the player does not get. The tests already expect the answer path to report "Points_wnpnl hidden" on a repeat answer. I will make the solve path match by setting the points object's active state from that same "0" check. I will do this before showing the panel, and before the branch that probably records the logo as solved, so the check still sees the pre-solve state.

In the tests, the repeat-solve case should check that Points_wnpnl is hidden alongside the existing "score" check. The first-solve case should check that the "Points +10" text appears and that the label is shown. The total of 20 should stay as it is.